In TreasureUI's OnClick_Menu, the local holding the chosen tab index is called `num`, even though it is handed straight to ChangeList(int tab). Name it for what it holds so the menu code reads clearly and matches the other tabbed UI scripts being cleaned up the same way.

OnClick_Menu plays the "effect_02" sound and maps the button name ("Button-1" through "Button-6") to an index from 0 to 5. It stores that index in a local called `num` and passes it to ChangeList, whose parameter is already named `tab`. The generic name hides the fact that this value is a tab index. The sibling menu handlers in RankPopup, RaidCharCostume and RaidCharEffUI use the same `num` pattern and are getting the same rename, so the intent is consistency across these screens.

Renaming the local to `tab` is the smallest fix, and it matches the callee's parameter. Rewriting the if/else chain as a parse or switch would be a separate change, and I'm keeping this one a pure rename. Behaviour stays identical: same default of 0 for unknown names, same mapping, same call. Nothing outside the method refers to this local, so no other code needs touching here. A quick check that each button still selects the same tab is enough.